Several common types in this codebase carry opaque, meaningless names. Examples are the generic content-host panel (sO9.ROR) and the edit base type (CL3.fLG), which appears in tree-change event arguments. That makes UI code like this interactions panel hard to read and review. The types should get descriptive names, and every usage should follow: field declarations, constructor calls and event-handler signatures. The project must still build, and behavior must not change, because this is a readability-only rename across the UI layer.

This panel keeps its property area in a field of type sO9.ROR and builds it with stretch and top alignment and a default thickness. It subscribes OnTreeItemChanged to the interaction tree through zjQb, with a C5a.j5B<CL3.fLG> argument type. Nobody can tell from those names that the first is a generic single-content host panel and the second is the base edit type that items are committed through. The rename gives them the names UIBase and EditBase. Once the types are renamed, every reference here has to move with them or the file stops compiling.

The change here is mechanical. The field type and the constructor call both become sO9.UIBase, with the same arguments and the same Padding assignment. The event-handler cast in the subscription becomes EventHandler<C5a.j5B<CL3.EditBase>>, and so does the OnTreeItemChanged signature. These two have to match exactly, or the delegate conversion fails. I am not using aliases or keeping the old names as forwarding types. That would leave two names for one thing, which defeats the purpose. A straight rename that touches every usage is cleaner.

The same edits are needed wherever these types appear. That includes the action-settings dialog and its Dispose unsubscription via XjQN, the list-options editor, which also uses EditBase.EnableCombining and CompositeEdit, and the znZ.VnB editor's OnEditorChanged. Other types in those files get readable names too. Subscribe and unsubscribe sites must agree on the delegate type. No runtime behavior should change, so the main check is a clean build. Beyond that, a smoke test should confirm that a tree item change still reaches OnTreeItemChanged and that the properties panel still lays out the same way.